Saving a sales order's detail rows does not mark the order as analysed: the order's 销售分析 flag stays unset after its rows are written. And if one row fails partway through, the earlier rows are already saved, so the order is left half-updated. We want the row writes and the order-level flag to succeed or fail together, and the order to be flagged once saving completes.

Right now the method closes and reopens sqlConnection1, then loops over subtable.Rows and sends each row through comm.ExecuteNonQuery. Every statement commits on its own. When a row throws, the catch shows "更新数据库出错，请重新再试！", closes the connection and returns -1, but the rows before it stay in the database. Nothing ever sets 销售分析='Y' on 销售订单_订单主表 for strSaleOrderID. That means the header can't show the order was processed, and a retry runs over data that is already partly written.

I'll start a SqlTransaction right after Open and attach it to comm. Each existing catch in the loop rolls back before it alerts and returns -1. After the loop I clear comm.Parameters, since the loop leaves parameters on comm. Then I bind @SaleOrderID, run the header update, and commit in the same try, rolling back on failure. Adding a separate update after the loop without a transaction is simpler, but it wouldn't fix the partial-write problem. All work has to go through comm, because any other command on this connection would need the transaction too. I should check for that in the loop body. A test should force a failure on a later row and confirm that no detail rows persist and the flag is still unset. It should also check that a clean run sets 销售分析='Y' and returns 0.